The hub and virtual-block handling in this container class is hard to follow. Locals are named t, r and newLink, which say nothing about what they hold. The handler behind the virtual block's "Удалить" menu item is named as if it used the block rather than removed it. The hub mode is set with a bare 1. Please make this code read clearly, using the existing hub-mode definition instead of the raw number and dropping redundant casts in the equation-of-time formula. Behaviour must not change: polling, block creation and removal, and time correction should all work exactly as before.

The class builds tree nodes for serial links. A Hub link can become a hardware interface block or a virtual block, and a Channel can have a device attached through ChoiceDeviceForm. The logic is correct, but the names hide it. In AddInterfaceBlock, UseInterfaceBlockMenuItemClick, the virtual-block removal handler and AddVirtualBlock, the hub is held in a local called t. The hub mode read from a Channel is held in r. A variable called newLink holds no link at all; it holds a NumberOfDeviceOnSerialPort value that is passed into the handler constructor. Someone reading Activator.CreateInstance with newLink in the argument list will assume a link is being passed, which is especially confusing because ilink sits right next to it.

The naming fixes are plain renames with no effect on behaviour: t becomes hub, r becomes hubRegim, and newLink becomes numberOfDevice. The comment above the CreateInstance call also names that argument, so it has to be updated in the same pass. Otherwise the note about argument order will point at a name that no longer exists. The handler hooked to "Удалить" is called UseVirtualBlockMenuItemClick, apparently copied from UseInterfaceBlockMenuItemClick. Unlike that one, it only ever tears the block down: it stops the timer, closes the nodes, resets Regim, and closes the hub. I am renaming it to RemoveVirtualBlockMenuItemClick. It is private, and it is subscribed in two places, the menu setup after AddVirtualBlock and the later branch that rebuilds the DeviceMenu. Both subscriptions have to change together or the build breaks.

The hub mode is written as the literal 1 both in AddVirtualBlock and in the handler-creation branch that sets ((Hub)this.link).Regim. The transport layer already has a HubMode enumeration, so I am using (uint)HubMode.AUTO and adding the Meteo.Transport using. The cast is needed because Regim is a uint. This only preserves behaviour if HubMode.AUTO has the value 1. I need to confirm that in the enum definition before relying on it; if the values differ, the substitution is wrong. I considered replacing the reset to 0 in the removal handler as well. I am not sure which HubMode member, if any, stands for 0, so I am leaving that literal untouched rather than guessing.

In the equation-of-time helper, (Math.PI / (double)180) casts an integer literal to double. Math.PI is already a double, so the division is done in double arithmetic either way. Dropping the cast cannot change the result, and the (int) truncation to whole seconds stays exactly where it is.

There are no functional edge cases beyond the enum value check. The Channel branch still opens ChoiceDeviceForm only when hubRegim is greater than zero. The Channel and Hub paths still choose FirstExtended and NotExtended respectively. The idDev indexing into Channels is unchanged. Since the renamed handler is private and no other file changes, nothing outside this class should refer to it, but a quick search for the old name is worth doing.

A test should fix the behaviour in place. After the virtual block is created, the hub's Regim should be 1 (HubMode.AUTO). The "Удалить" item should still stop the timer, empty the nodes and set Regim back to 0 with the baud rate at 1200. The time-correction value for a few sample days of the year should match the values computed before the cleanup.